UpdatePath in ProgressController is hard to read. The stored TIME value acts as a progress budget spent across paths, but the local that holds it is called "level", which suggests a level number. Fully paid paths also get their state from a bare 0. The code should say what it means, with no change in behaviour.

UpdatePath reads PlayerProgress.TIME for the current level into a local named level. It spends that budget path by path: when level is at least locationInfo.actives[i], it subtracts the cost and calls SetStateToAll(path, 0). Otherwise it calls ActiveSome with the fraction level / actives[i] and sets level to zero, so every later path gets zero. The name level is misleading, because the value is an amount of progress and not a level index. The literal 0 hides that it means the enabled state. I am renaming the local to progress, including in the comment's example, and passing UIIndicator.STATE_ENABLE instead of 0.

The swap only preserves behaviour if UIIndicator.STATE_ENABLE equals 0. I still need to check that constant's value and confirm that SetStateToAll takes the same type. The control flow, including the boundary where progress exactly equals the cost, stays unchanged. If a test covers this, it should check that the path states and ActiveSome fractions come out the same for a budget spread across several paths.